The temp-file cleanup provider no longer builds because it still refers to old names for the cleanup category and for result statuses. It should report outcomes with the shared vocabulary the other cleanup providers now use, so that results and categories stay consistent across the app.

Today WindowsTempCleanupProvider reports its category as CleanupCategory.WindowsTempFiles. After a delete it sets CleanupItemStatus.Succeeded. It maps UnauthorizedAccessException to AccessDenied and IOException to InUse. The shared enums have been reworked: the category is now WindowsTemp, and the item statuses are Success, PermissionDenied and Locked. WindowsCacheCleanupProvider and the new SystemLog and KnownCache providers already use those names. This provider has to follow or it won't compile. It would also show up as an outlier in any summary grouped by status.

I'm doing a straight rename and not adding aliases to the enums. Keeping two names for one outcome would split the reporting. The meaning of each branch stays the same: a delete still records the length it read beforehand as BytesFreed, and the cancellation path stays as it is. Other places that switch on the old member names, such as UI text or tests, probably need the same update. A test should check that each exception type maps to the renamed status.